On devices whose culture writes decimals with a comma, such as German, level ratings from the server come out wrong. The server sends values like "4.5". They should read as four and a half, and show as such, whatever the device's locale.

In LevelDate, the JSON parsing loop handles RATING, TOTALRATING and VOTES with a plain float.Parse, which uses the current culture. There is even a comment noting that. The server always writes these numbers with a dot. Under a culture like de-DE the dot is not the decimal separator, so "4.5" is misread and the rating shown is wrong. The fix is to parse those three fields with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'll also replace the comment with one that says why: the server's format is fixed.

I won't change the thread culture globally. Display should still follow the device, and that is why a German device should show "4,5". Only the parsing must be invariant. VOTES is probably always a whole number, but I'll treat it the same way for consistency.

A test should post two ratings, 5 and 4, switch CurrentCulture to de-DE, open the levels screen, and assert that the rating reads "Rating : 4,5". It should restore the culture afterwards.